A model doesn't record which welding standard its welds follow. Each weld carries a standard (AISC, DSTV, ISO or Message), but nothing on the model says which applies by default. Models should carry a standard of their own so welds and weld symbols are consistent and interpreted correctly.

The model class already holds per-model settings as plain auto-properties next to each other: Source, Visible, DataValidityUncertain, plus references to the parent document and the drawing and CAM containers. The new Weld entity in the Welding namespace defines a nested WeldStandard enum, and each Weld has a Standard property. Nothing at model level says which standard applies. I'll add a WeldStandard property of type Weld.WeldStandard as another auto-property beside DataValidityUncertain. This needs a using for the Welding namespace. I'm reusing the nested enum rather than defining a second one, so model and weld share a single set of values. That avoids the kind of duplicate seen with InfillType and CellType.

An edge case: an unset auto-property defaults to the first member, AISC, which may not suit every source format. Loaders and any copying of model settings still need a look so the value is set and carried over. A test should check that a loaded model's WeldStandard matches what its source specifies.